A few spots in the IRAccess utilities cast values to types they already have, or cast both sides of a division when one cast would do. Code analysis flags these as redundant, and they make the code noisier to read. They should go, with no change in behaviour.

Both process-reading routines take `runit.StandardError` and cast it to `StreamReader`. `Process.StandardError` already returns a `StreamReader`, so the cast does nothing and I can simply drop it. In the progress bar's `OnPaint`, `Value` and `Maximum` are both cast to double. Once `Value` is a double, C# promotes `Maximum` on its own, so the second cast adds nothing. I have to keep the first one, because removing both would turn this into integer division and the bar would almost always draw at width -4. If `Maximum` is zero, the double division behaves exactly as it does now.

The percentage calculation in the GuideIS2Export code has the same pattern. Its `100.0f` literal already makes the whole expression float, so the explicit float casts on the counts can go too. This is cleanup only. A test should confirm that the progress width for a few Value/Maximum pairs stays the same, and that the failure-percentage threshold still triggers at the same counts.